When a part is uploaded, its mesh normals get scaled by the unit conversion factor, so they stop being unit vectors and shading is wrong. Also, when the mesh walk fails, the progress form stays open and the wait cursor sticks. Normals should stay unit length, and a failure should leave the UI clean.

In the loop that fills obj.geometry, each vertex's point components are multiplied by ConversionFactor, and that is right for positions. The normals taken at the same index get the same multiplication. That is the bug. A normal is a direction, so scaling it to model units just makes its length equal to the conversion factor. I'll pass the normal components through unchanged rather than renormalising after the scale. That keeps whatever length the source reports and avoids a needless divide. The UV indexing next to it stays as it is.

Separately, the catch block only shows ex.ToString() in a MessageBox and returns the partly built part. It never resets Cursor.Current or closes the progress form, so both outlive the error. I'll reset the cursor to Cursors.Default and call CloseProgress before showing the message, so the dialog doesn't sit behind a stale progress window. Tests should check two things. First, every "vn" line in the written .obj has unit length. Second, a forced failure, such as a mesh folder that is actually a file, leaves seFunctions.progressForm null and the cursor at default.